The frame-to-cellFeatures upgrade code uses terse, misleading local names. The detection pass and the rewrite pass both call the per-template content array `cnt` and each item cast to an object `parsedCnt`. That makes it easy to mix up the content array with one item in it, and "parsed" wrongly suggests something gets parsed. Please rename these locals so each name says what it holds: one for a template's content array, and one for a single content item as an object. This is a readability cleanup only, and detection and upgrade behaviour must stay exactly as it is.

Two methods walk `templates.SelectTokens("[*].content")`. One checks whether an upgrade is needed. The other does the upgrade. In both, the outer loop variable `cnt` is the content array of one template, and the inner `contentItem` is cast with `as JObject` into `parsedCnt`. The detection method returns true when all four frame values come back from `ProcessFrame` and the item has no `CellFeaturesTokenName` key. The upgrade method skips items that already have cellFeatures, strips the frame properties, and writes a serialized `cellFeatures` object when all four were present. The logic is fine. The trouble is the names: `cnt` and `parsedCnt` look like the same thing at two levels, and nothing is parsed, because the item is only cast.

I'm going to rename `cnt` to `templateContent` and `parsedCnt` to `itemObject` in both methods, and change nothing else. That matches the existing comment about "Content arrays sit under templates[*].content". I thought about deeper changes that the code seems to invite. One is folding the four `ProcessFrame` calls into a helper. Another is switching to a pattern-matching cast so a non-object item can't reach `ContainsKey` as null. The task is a pure rename, though. Mixing in behavioural changes would blur the review and could change results for malformed content. So the `as` cast and its current null handling stay as they are, and I'll leave that question for a separate change if it matters.

Edge cases come down to not changing meaning. Every use of the old names has to move over, including the `ContainsKey` checks and the final `itemObject[CellFeaturesTokenName] = ...` assignment. A missed spot would fail to compile, so the compiler catches any leftover. The new names must not clash with existing identifiers in those scopes. `templateContent` and `itemObject` are probably unused nearby, but I'll confirm. The explanatory comments about partial frames losing their properties, and about items with existing cellFeatures being left alone, stay where they are.

Nothing outside these two loops needs touching, because these are locals. Existing tests should pass unchanged. If coverage is thin, I'd want tests that fix the current behaviour. One: detection returns true for an item with all four frames and no cellFeatures. Two: the upgrade adds cellFeatures and removes the frame keys. Three: an item with only some frames loses them and gets no cellFeatures. Four: an item that already has cellFeatures is left untouched.